A download target given as a file path with an extension, such as "named/bild.dat", is treated as a directory name, so the blob lands inside a folder called "bild.dat". Such a target should instead produce a file with that name and extension in the named directory.

Right now a backslash is always appended to TargetFile unless it already ends with one. So GetDirectoryName returns the whole path and GetFileName and GetExtension come back empty. Any target therefore counts as a directory, and a name like "bild.dat" turns into a folder. The fix is to append the backslash only when Path.HasExtension is false, which also holds with forward slashes. When an extension is present, the name is kept and split into GetFileNameWithoutExtension plus GetExtension. Plain GetFileName would include the extension twice once the later code adds it again. The edge case I accept is that a directory whose name contains a dot is now read as a file, unless it ends with a backslash.

The SQLHelperPre copy of this logic needs the same change. A test should download row 2 to "named/bild.dat" and check that the file "named/bild.dat2" holds the small blob. That shows the row id probably goes after the extension.